The fandom popups, and several other popups, fetch their localized strings by passing bare numeric IDs straight to LocaleControl.GetString and LocaleApiControl.GetString, for example 140214002 or 141063001. A reader cannot tell which text an ID refers to, the same ID is copied across several popups, and a typo simply shows the wrong string without any error. Every popup should look up its strings through shared, descriptively named locale codes. The text shown to players must not change, and a mistyped name should be caught at compile time instead of slipping through.

This popup sets its text with hard-coded integers: the create and list buttons, the search placeholder and search button, the "more" label, the empty-list text, the icon and title passed to the join popup, and the messages and OK buttons of the "fandom doesn't exist" and "already joined" notices. Several of these integers also appear in sibling popups. 141023001 and 141024001 are used for the already-joined notice in both this file and the join popup. 140101001 and 140102001 are the fandom icon and title in more than one place. Nothing ties these numbers together, so renumbering an entry means searching for literals, and a digit typo compiles without complaint.

I plan to replace each literal with a named member of `LocaleCodes` from `com.quaretra.superstar.client.model.type`, and to add that using directive to each file that needs it. I'm choosing names that describe where the string lives and what it does: `FANDOM_JOIN_POP_BTN_CREATE`, `FANDOM_FIRST_POP_SERCHE_MSG`, `FANDOM_EXCEPT_NOT_EXIST_FANDOM_POP_MSG`, and so on. A later reader then sees the purpose of the string without opening the locale table.

One alternative would be private constants in each popup class. That keeps the duplication, because the join popup and this one would each declare their own "already joined" IDs. Another option is a comment next to each literal, which is how the menu setup in the fandom main popup works now. A comment does nothing to stop a wrong number. A single shared set of codes is the only approach that lets both popups point at the same named entry, so I'm using it for the fandom popups, the card intensify popup, and the others together.

This has to be a pure rename. Every name must map to exactly the integer it replaces, otherwise a button quietly shows the wrong text. The risky spots are pairs that differ only in the last digit, like 140214001 and 140214002 for list and create, and 140374001 and 140374002 for the search button and "more". In those cases the name of the field being assigned is the main hint to which name belongs where. I'll check each mapping against the old literal rather than trust the order. The `SERCHE` spelling should stay consistent between the declaration and every use, or the project won't compile. Calls that go through `string.Format`, like the join-confirm message, are unaffected, because only the ID argument changes.

The call sites outside this file need the same treatment and must use the same names for shared IDs. That covers the join popup's button labels, max-level text, confirm dialog and already-joined notice, the main fandom popup's six menu labels and artist-select parameters, and the card intensify popup's buttons, reward header and failed-purchase notice. The using directive also has to appear wherever `LocaleCodes` is referenced. Some of these files go through `LocaleApiControl` rather than `LocaleControl`, so I'll need to confirm that both accept the type that `LocaleCodes` members have.

For verification, a test should fix the numeric value of each `LocaleCodes` member used here to the integer it replaces. For example, `FANDOM_JOIN_POP_BTN_CREATE` should equal 140214002 and `FANDOM_EXCEPT_NOT_EXIST_FANDOM_POP_BTN1` should equal 141064001. A later edit to the table would then fail the test instead of changing what players see. A quick look at each popup's labels in a non-default locale would also catch a swapped pair.